The mail alert for workflow documents has no data to work with. We can't fetch the workflow rows of a single document within a division, so the alert can't tell anyone where that document stands. We need a way to read just those rows, filtered by division and document number, so that the mail can be built and sent.

This workflow view data access class already runs select-style reads against WF_WORKFLOW_VIEW_PKG, and it keeps a DataSet field, ds. What it lacks is a read scoped to one document in one division for the mail alert. I'll add a method that takes the existing BE_WF_WORKFLOW_VIEW, binds its DIVISION_ID and DOCUMENT_NO as PI_ parameters, and calls the package procedure WF_MAIL_ALERT. It gets the same PO_VC_ERRORBUF and PO_RETCODE out parameters and the PO_REFCURSOR cursor that the other reads use. It returns the DataSet and rethrows any exception as-is.

Because this is a select, I'll create a fresh SqlHelperNonStatic inside the method rather than use the shared SQLHelper instance that writes go through. That way a concurrent write can't clear or mix in its parameters. Parameters are bound by name, so the names have to match the procedure exactly, and I still need to check that WF_MAIL_ALERT exists in the package with these arguments. A test should confirm that a known division and document return only that document's rows, and that a document with no rows returns an empty table rather than an error.